The user profile screen freezes while it loads the user's details and checks whether a profile picture exists, because those network calls block the interface. On a slow connection the screen hangs, and Android may kill it. Saving has the same problem: after a successful save, the new picture is downloaded in a way that blocks the UI. When a save fails, the user often gets an empty message box and cannot tell what went wrong. The screen should stay responsive and show that it is loading. A failed save should clearly say the information was not saved and suggest checking the connection.

Today `Populate_User_Information` runs on the UI thread. It builds a `BO.LT_User_BO` with operation code 5 and department and location "0", then calls `Get_Lt_User_Info`. It copies the first row into `tv_user_id`, `et_f_name`, `et_email` and `et_mobile`. It then sends a HEAD probe through `URLExists` before handing the image URL to `Set_Image_FromUrl_Async`. The web call and the probe both block, so the screen hangs until they finish. Any exception, including the index error from an empty result list, is swallowed and the cleared fields stay as they are.

In the save path, the service call already runs off the UI thread, since the results are posted back with `RunOnUiThread`. On success, though, the `WebClient.DownloadData` call and the rewrite of the local user table through `DataBase` sit inside the `RunOnUiThread` lambda. So the slowest part of the save runs on the UI thread. On failure the code shows `rbo._Message` as it is. A failed call appears to return a default result with an empty message, which leaves the user facing a blank dialog.

For loading, I will start a plain `Thread` inside `Populate_User_Information`. That matches the worker-plus-`RunOnUiThread` pattern the save path already uses, so I am not bringing in a second concurrency style. The request and the HEAD probe run on the worker. The first row goes into a local `_user` before any UI code runs. The four field assignments are posted back in one `RunOnUiThread`. `Set_Image_FromUrl_Async` touches `_user_image`, so I also call it through `RunOnUiThread`. A progress dialog from `MyCommon_BLL().Get_ProgressDialog` with "Loading..." is shown before the thread starts. `Dismiss` is called after the worker's try/catch, so it runs whether the lookup succeeded or threw. I still need to confirm that `Get_ProgressDialog` exists with that signature, and that `System.Threading` is imported in this file.

For saving, I move the download and the table wipe-and-insert out of the lambda so they run on the worker thread that is already there. Only the success message is posted to the UI. A failed download is still caught and ignored, so the toolbar picture refresh is skipped but "Information Saved Successfully." still appears, as before. In the failure branch, an empty `rbo._Message` is replaced with "Information not saved. Please check your internet connection and try again.". A non-empty message is still shown unchanged. The comment near line 101 that describes the call as blocking and on the UI thread has to be updated to say the work happens on a worker thread.

Edge cases to keep in mind: an empty result list still throws at `x_bo[0]`, and with the catch inside the worker the fields stay cleared and the dialog still closes. If the HEAD probe fails, the default icon stays. The outer try/catch in `Populate_User_Information` now only guards showing the dialog and starting the thread. Since `_me` is read from the worker, I will check that nothing else changes it during the load.

Testing is mostly manual on a device. With a throttled or cut connection, opening the screen should show "Loading..." and stay responsive. The dialog should close after both a successful load and a failure, including a user with no rows returned. The fields and picture should fill in when data arrives. Saving with no connection should show the fallback text instead of an empty box. A successful save should still update the stored user and the toolbar image.